A capital-gains report on closed sales fails when a sale row comes back with no gain value, because the gain is read as a decimal without a null check. When the gain is missing, it should be worked out from the sale and cost basis so the report still finishes and classifies the gain.

The loop reads each sale row from the data reader. csl_cost_basis is already guarded with IsDBNull and falls back to 0. The gain column is cast straight to decimal, so a NULL there throws an invalid-cast error and stops the whole run. The gain probably comes out null when the query derives it from a nullable cost basis. The value feeds Main.Get_Gain_Type together with csl_date and ctl_tax_date, so it has to be a real number.

I could default the gain to 0 the way the cost basis does. That would hide a real gain, though, and could change how Get_Gain_Type classifies the lot. Computing csl_sale_basis minus csl_cost_basis is the obvious fallback, and it uses the cost basis after its own null fallback. A non-null gain still passes through unchanged. A test should cover a row with a null gain and a row with both gain and cost basis null, where the gain should equal the sale basis.